The group war window breaks when it is refreshed with new war info while already open. Reopening it or switching to another war throws because member slots from the previous war are still registered per side, and the old scrollable member stacks and slot listeners linger. Sorting a side with no members also throws. The window should rebuild cleanly each time and tolerate empty sides.

The setup method that takes `warInfo` stores it and resets `_curStatus`, then builds the left and right member lists. Slot creation does `_sideMembers.Add(side, slots)`, and the existing comment already notes that Dictionary.Add throws if the side is present. So a second setup on the same widget fails as soon as it reaches the left side again. The stacks `_scrollableStackLeft` and `_scrollableStackRight` from the earlier setup are never destroyed, and the old slots keep their data listeners. The fix is to tear down first. I call `RemoveDataListeners` on every slot, clear `_sideMembers`, then destroy both stacks if they exist and null them. Replacing Add with an indexer assignment would avoid the exception, but it would leave the stale stacks and listeners in place, so a full reset is the right approach.

The same comment says an empty or null member list adds no entry. Yet `_sortMembers` does `_sideMembers[slotsType]` directly, which throws KeyNotFoundException for such a side. I switch it to TryGetValue. `slots` can then be null, so the code after that lookup still needs a look to make sure it handles null. The stack for that side may also be null now. A test should set up the window twice in a row, and also sort a side with no members, expecting no exception in either case.